The import test covers browsing for a source database but never touches File > Import Symbols, the menu that lists the symbol lists shipped under the application's Lists\US folder. That path goes untested, so a break in how shipped lists are found or imported would go unnoticed. The test setup needs a shipped list for that menu to show and import.

The ProgramFixture setup builds a fake application folder. It already creates AppDir\Manuals with a Guide.pdf so that Help > Manuals has something to list. Nothing is placed under Lists\US, so File > Import Symbols probably has no entries, and the import test cannot click one. I plan to follow the Manuals pattern. I'll create Lists\US and write a real database, Dow.vtp, through goDBEngine.CreateDatabase. A plain text stub like the PDF won't work here, because the import opens the file and reads from it. The list gets a FocusList table with Symbol, Country, ExchangeName and Type columns and one row, DD / US / NYSE / 1. I still need to check that these columns match what the import reads and copies.

In ProgramTests, after the browse imports, I'll find the "Dow" item under mnuFileMainImport and call PerformClick on it. Then the expected FocusList symbols become AAPL, DD, IBM, MSFT, OTHER, SOURCE. That checks that the menu item text is the file name without its extension and that its single symbol lands in the target. The list must exist before the program starts, because the menu is probably filled at load time.